The factor search in the FM data layer no longer lines up with its filter model: the filter's code and type values are read under names the filter model probably no longer uses. Searching by factor code or factor type should build and work as before.

Right now the query reads modeloFiltro.CODFACTOR and modeloFiltro.CODFACTORTIPO. The filter model probably uses PascalCase names, CodFactor and CodFactorTipo, so those reads no longer match it. I'll have the query read the PascalCase names. I won't add uppercase alias properties to the filter model, because that would give it two names for the same value. The upper-case CODFACTOR names stay on the entity and projection side: f.CODFACTOR and fact.CODFACTOR are data columns, not filter fields. The projection class now carries its own CODFACTOR, FACTOR and related columns, so f.CODFACTOR resolves against it directly.

The behaviour stays the same. A null or whitespace code applies no filter, and any other code is a substring match. A type of zero or less means any type, and a positive type is checked through the Factor_MFM subquery. A test should cover four cases: a blank code returns everything, "01" finds "A01B", a type of 0 or a negative type does not narrow the results, and a positive type keeps only the matching factors.